Several data-access and lookup helpers for bank accounts, credit cards and POS accounts have misspelled names: "Kredit" instead of "Kredi", "bankaPos" with a lowercase b, "Banaka", and "Heaplari" instead of "Hesaplari". These typos make the API confusing to find and inconsistent with the rest of the naming. The methods should be renamed to the correct spellings, and every caller, including the tests, should be updated so the project still builds.

The data-access class currently exposes GetListBankaKreditKart, SetbankaPosHesabi, and a private UpdateBanakaPosHesabi that SetbankaPosHesabi calls when PosID is greater than 0. The lookup helpers FillLookUpBankaHeaplari and FillLookUpBankaKreditKart carry the same kinds of typos. Their behaviour is fine; only the identifiers are wrong. They become GetListBankaKrediKart, SetBankaPosHesabi and UpdateBankaPosHesabi, plus FillLookUpBankaHesaplari and FillLookUpBankaKrediKart. The method bodies, signatures and accessibility stay as they are, so this is a pure rename.

I am not adding [Obsolete] forwarding shims under the old names. SetbankaPosHesabi is internal and UpdateBanakaPosHesabi is private, and the callers appear to be within the solution. Keeping both spellings would leave the confusion in place. The risk is any caller I miss, but a missed caller fails at compile time, not at runtime. FrmBankaKrediKarti, FrmBankaPos, the lookup helper class and the test helpers SetBankAccount and NewPos all need their call sites updated. I should still search the whole solution, including other forms that use FillLookUpBankaKreditKart, for the old names. The existing tests that build POS accounts through SetBankaPosHesabi cover only its insert path, because NewPos never sets PosID, so UpdateBankaPosHesabi is not exercised. A successful build and a passing test run are what confirm the change.